The permission menu tree is built wrong. Top-level and child menus are looked up by their permission name instead of their parent menu ID, so the hierarchy comes out empty or scrambled. Nodes also show the internal permission name instead of the menu title. Other problems: right-clicking or adding from the "所有权限" root can fail because it reads a record that does not belong to the root; cancelling the add/edit dialog leaves half-edited values in the loaded list; and after dragging an item, the view is not refreshed the same way as other edits. The tree should reflect the real parent/child structure and stay consistent.

Right now the tree loader sorts the default view of the loaded table on 菜单权限名 and calls FindRows(0) to find the top-level rows. FindRows matches against the sort key, so it finds rows whose permission name equals 0. That is not what "top level" means. CreateTreeNode and CreateTreeNodeBy then call FindRows with the parent's Tag, which holds its 权限ID. That ID is compared against the same name column, so children are almost never attached to the right parent. The comments in the file even say this: matching happens on the name, not on a parent ID column.

The fix is to sort the view on 上级菜单ID in the two places that set a sort, the top-level build and CreateTreeNodeBy; CreateTreeNode searches the view it is passed. Then FindRows(0) returns the root menus, and FindRows(tnParent.Tag) returns the direct children of a node. I could filter with RowFilter per node instead. But the code is already built around a sorted view plus FindRows, and changing the sort column is the smallest correct change. The Tag is a string while 上级菜单ID is probably numeric. I still need to check that FindRows converts the key to the column type as I expect. The comparison was already string-to-column before, so this is not new. I also switch the node text from 菜单权限名 to 菜单标题 so users see the menu title. Tag stays 权限ID, and the drag and context-menu code relies on that.

In the context-menu builder, the condition reads os1.objs[iNowPoint_base].权限类别 before it checks whether the selected node is the "所有权限" root. When the root is selected, iNowPoint_base probably does not point at a meaningful record and could even be out of range. I reorder both conditions so the root check and !Is_业务 come first, and short-circuiting avoids the index when it is not needed. The result is the same when the index is valid. For the same reason, the add/edit click handler should set mright to null when the root is selected. The existing follow-up already treats mright == null as "refresh with false", so root additions fall into the menu-style refresh.

The comment on mright says it is the live record, not a copy. So whatever the dialog changes stays in the loaded list even if the user cancels. When ShowDialog does not return OK, I reload with Load_AllData(iNowPoint_base) to throw those edits away. I expect it to keep the current position, but I should confirm what that method does with its argument. I pick reloading over cloning the record because the form is given the object directly, and changing how the form receives its data would touch more code.

After a successful drag-move, the handler calls ShowAll_菜单权限() to rebuild. Every other edit path goes through Refresh_Data. I switch the drag handler to Refresh_Data(false) so the list and tree are rebuilt the same way as after a menu-level edit. The exact meaning of the boolean still needs a check, but false matches what the add handler uses for menus.

A test should load a small table with known 上级菜单ID values and check three things: rows with parent 0 become children of the root node, each deeper row sits under the node whose Tag equals its parent ID, and node text equals 菜单标题. It should also check that opening the context menu and the add dialog on the root does not index a record. Cancelling the dialog after editing fields must leave the original values in os1.objs. A drag-move must end with a tree that matches the new parent.